The value-read rule does not match the text it is given. Its result depends on clone settings and a read scope, so it returns the rule's value, or an empty string, whatever the content is. A read rule should act on the content passed in: with '*' or an empty value it takes the whole content, and otherwise it returns the value only when the content contains it.

Today `ValueReadProvider.MatchResult` hands everything to `CalculateToString` with `ReadScope`. If `IsClone` has a value it returns `ToObject(IsClone.Value)`, otherwise `Value + ""`. That means the `content` argument only reaches the scope machinery and never decides the result itself. The other read providers have the same problem, so they are being moved to a constructor that takes the rule and to direct matching against `MatchRule`. This provider needs that constructor too, passing the rule to `base(rule)`.

The new behaviour is small. An empty `MatchRule.Value` or "*" returns `content` unchanged. Otherwise it returns `MatchRule.Value` when `content` contains it, and null when it does not. A null `content` must return null on the specific-value path rather than throw, which is why the check uses `?.Contains(...) == true`. Tests should cover four cases: "*" returns the whole content, an empty value returns the whole content, a contained value returns that value, and an absent value returns null. Callers that relied on the clone or scope results probably need a look.